When several tree items share the sought path, the search narrows the result to those whose path plus header equals the sought path plus header. That match list is filtered twice, once to test for any match and once to rebuild the result. It should be built once and reused, with the narrowing behaviour left as it is.

Right now, after collecting every item whose path matches, the code checks whether result.Count() > 1. It also checks whether any entry in list has an uppercased Path + Header equal to the uppercased soughtPath + tSought.Header. If both hold, it clears result and filters list again with the same predicate to refill it. That means the same concatenation and ToUpper comparison runs over list twice. It also means the predicate is written out twice, so the two copies could drift apart.

I'll build the matching entries once into a materialised list and test its Count for the condition. Then I'll add its tvItem values when narrowing. Because I use ToList rather than leaving a lazy query, the second use doesn't re-run the filter. The filter now runs even when result holds only one item, which is cheap. Behaviour should be the same. A test should cover one ambiguous path with an exact header match, which narrows to that item. It should also cover an ambiguous path with no exact match, which keeps every path match, and check that the comparison still ignores case.